Several scene test classes each hand-roll the same "switch to a fresh temp working directory, then restore it" block, and some also repeat a console-capture helper. I want this boilerplate shared across the test suite, so tests stay short and all behave the same way.

Today, tests like the BalanceDemo physics-state test create a temp subdirectory, save the current directory, switch to the temp one, and restore the old one in a finally block. The same pattern appears in other scene test classes. LearnedGuessesTests already keeps a private InTempDirectory helper, and DimensionReductionEditorTests keeps its own Logged helper that swaps Console.Out. I will move both onto the shared Run class: InTempDirectory takes an Action, and Logged takes an Action and returns the captured text. Logged takes a body instead of seconds and commands, so it can wrap any call, not just Run.For.

The BalanceDemo test then wraps its existing body in Run.InTempDirectory, and its assertions stay as they are. One edge case is in MotionOptimizerDemoTests. It used the dir variable to list directories and files, but that variable no longer exists. Since the body runs with the temp directory as the current directory, I will use "." there. The restore must still run when an assertion throws, so the helpers keep the try/finally. The existing tests are the check: they must still pass, and no working directory or Console.Out should leak from one test to the next.